In the method differences viewer with highlighting on, a changed line whose text also appears earlier in the listing is marked in the wrong place: the earlier copy is highlighted and the line that actually differs is not. For example, when the stored method has an extra last line that repeats an earlier line, the extra line stays unmarked. Each changed line should be highlighted at its own position, and no other line should be. Stepping to the next or previous difference should also not fail when the current difference lies past the end of the module's method.

In CompareMethods, the highlighting loops go over each difference item. For each deleted line in the original listing and each inserted line in the modified listing, they call RichTextBox.Find with that line's text, then set SelectionBackColor to yellow and adjust SelectionFont. Find selects the first match of the text anywhere in the box. So when a line's text occurs earlier, the earlier copy is selected and styled. Find also matches substrings, so a short line could be found inside a longer one. The cause is that the line's position is thrown away and only its text is used.

The fix is to select by position. I know the line index (StartA + i or StartB + i), so I need the character offset where that line starts. GetFirstCharIndexFromLine looks like the obvious choice, but it counts lines as they wrap on screen, and long method lines would throw the index off. Instead I add a small helper that walks the box's Text and counts '\n' characters up to the wanted line. The selection length is the line's text from origLines or modLines with any trailing '\r' trimmed. The box's text probably contains no '\r', while the split line arrays may still carry one, and counting it would spill the selection onto the next line.

ScrollToNext and the matching previous-difference method index modLines[currentLine]. For a difference at the end of the original, such as a deleted last line, currentLine can point past the end of modLines and throw. I clamp the index to modLines.Length - 1 there. Both methods still scroll with Find.

A test should build a stored method whose last line repeats an earlier line, for example "Stop time 5.00 min" at line two and again at line four, plus a module method that lacks the last line. It should run CompareMethods with highlighting on, select each line of richTextBoxListing1 by offset, and check the font style. Only the last line should be Bold | Italic, and lines one to three should stay Regular. This has to run on the UI thread through the invoker.